The toolbar and menu renderers pick skin state images with bare numbers: 0 for normal, 1 for pressed and 3 for hot. Readers cannot tell which state a call draws without a separate comment, and the gap at 2 invites mistakes. The menu border code also reassigns the same rectangle several times for no reason, and the link-label painting compares booleans with `== true`. I want this code to read clearly while rendering exactly as it does now, so later skin or renderer work is less likely to pick the wrong state image.

Every skinned item the renderer paints picks its image by indexing a state array with a literal. This covers toolbar buttons, drop-down and split buttons, the overflow button, menu bar items and the MDI minimize, restore and close glyphs. Selected and pressed uses `[1]`, selected but not pressed uses `[3]`, and not selected uses `[0]`. The MDI branch also reads `[0].rect` several times to size the target rectangle. The only record of what these numbers mean is a comment above the MDI checks, and nothing in the toolbar code carries it.

I want the state names in the code itself, so I'll index with the button-state enum cast to int: `(int)BUTTONSTATE.PRESS`, `(int)BUTTONSTATE.HOT` and `(int)BUTTONSTATE.NORMAL`. This only works if that enum's values are exactly 0 for NORMAL, 1 for PRESS and 3 for HOT. I need to check its declaration before relying on it. If HOT were 2, every hover state would quietly draw a different image. Skipping index 2 suggests another state sits there, probably disabled, but I won't assume that. Once the names are in place, the sentence in the MDI comment that spells out the numbers is redundant, so I'll drop it. I'll keep the rest of that comment, which covers the text matching and painting into the item's own Image.

I could have added named integer constants local to the renderer, or a helper that takes Selected and Pressed and returns the image. Constants would duplicate what the enum already says and could drift from it. A helper would change the structure of six nearly identical methods, some of which draw extra things like the down arrow between branches. That is more risk than a readability pass needs. Casting the enum keeps each call in place and the branching untouched.

There are two smaller cleanups in the same file. In both menu border paths, `rc` and `rcMenu` are set to `e.AffectedBounds` once at the top and then reassigned to the same value before each later rectangle. Nothing in between changes them, so those reassignments can go. In the link-label painting, `this.m_over == true` and `cControl.LinkVisited == true` become plain boolean tests. None of this changes control flow. The related file gets the same kind of tidying: clearer names for the native load entry points, no `unsafe` on P/Invoke declarations that use no pointers, and a direct return from `WindowProc`. Callers of those renamed internal externs will need to be found and updated.

Edge cases are mostly about keeping behaviour identical. The MDI rectangle must still come from the normal-state image's rect, not from the pressed or hot one, even when a pressed or hot image is drawn. The order of the minimize, restore and close text checks must not change, because the first match wins. The split button must still draw both the left rect and `rco` in the selected states, and only `rco` when not selected.

A test should pin the mapping itself: the enum's NORMAL, PRESS and HOT must cast to 0, 1 and 3. Beyond that, a rendering check over a ToolStrip with a button, a drop-down, a split button and an overflow, plus an MDI menu strip, should pick the same skin images in the normal, hovered and pressed states as before. A link label should still get the underlined hover font and the visited colour under the same conditions.